In DataService, the two fields that hold the contact and settings repositories are named `_contactService` and `_settingsService`. Their declared types are `ContactRepository` and `SettingsRepository`, not services. DataService is itself a service, so anyone reading the private async helpers has to stop and check whether these calls go to another service layer or straight to the repositories. The fields should be named for what they are. Behaviour must stay exactly the same: the same resolution through the IoC provider, the same Task.Run wrapping, and the same ConfigureAwait(false) calls. This is part of a wider pass over misleading names in the core services.

DataService resolves a `ContactRepository` and a `SettingsRepository` from `Mvx.IoCProvider` in its constructor. It stores them in readonly fields named `_contactService` and `_settingsService`. Every use goes straight to repository methods. `GetCurrentSettings` awaits `GetFirstAsync`. The private helpers wrap `GetCurrentCodePostal`, `GetAllContactsAsync`, `GetForZipCodeAsync` and `SaveAsync` in `Task.Run` and await with `ConfigureAwait(false)`. Nothing about the fields is wrong except their names, and those names mislead: inside a class called DataService, "service" suggests another layer of indirection that does not exist.

The fix is to rename the fields to `_contactRepository` and `_settingsRepository` and update every reference. I could instead change the field types to interfaces or inject the repositories through the constructor, and the IoC resolution hints that this would be possible. But that changes how DataService is built and is well beyond a naming cleanup, so I leave the `Mvx.IoCProvider.Resolve` calls exactly as they are. The comment about `Task.Run` moving the repository call off the calling thread still holds word for word. I keep it and the wrapping untouched, because the sync wrappers probably depend on that behaviour.

Both fields are private, so nothing outside DataService can refer to them. The compiler will catch any reference I miss, since the old names will no longer exist. The same pass covers similar misleading names elsewhere: a flag called `iOS` that actually means "animate on Android", a `personQuestion` pattern variable bound to a `PickerQuestion`, a `ressourceType` parameter that is really a resource name, and `newVersionDB`, which holds the device's stored version. None of these interact with this file. No new test is really needed because behaviour does not change. At most, an existing check that `GetCurrentSettings` and the zip-code lookups still return the repository results confirms the wiring.